If I uninstall the licence in the settings dialog while licensed-only options (such as decompress after decrypting) are still checked, then save and close, those options keep working. For example, decrypting an encrypted zip still unpacks it. Without a licence, the app should behave exactly like the unlicensed edition. Licensed-only options that are still stored in the config should simply have no effect until a licence is installed again.

Today, loading the config in C_config reads the licensed-only settings straight from the stored table: auto key select, compress, decompress, folder compress, random file name, the files type and the archive name. It restores them no matter whether a licence key is present. The dialog lets the user clear the licence and press OK without unchecking anything, so those values survive the save. The decrypt path then honours them. I could clear the checkboxes in the dialog when the licence is removed. But the config can also reach that state in other ways, and every consumer reads the loaded values. So the reliable place is the end of the load routine. When `_licenseKey` is empty, it forces those fields back to their unlicensed defaults: false for the flags, `SELFFILE` for the files type, and an empty archive name. Non-licensed settings, such as the fixed password, are left alone, so decryption itself still works.

The test has to pin down that end-to-end path. It should install a licence and save decompress plus a fixed password, then clear the licence through the dialog and click OK with the options still set. Next it builds a zip, encrypts it with the fixed password and decrypts through `C_Crypter`, probably answering any prompts via the helper. The result should be the restored zip file, with the packed a.txt not extracted next to it.